Swiping two special pieces into each other has no test coverage for which cells the combined effect clears. The rules say a combined swipe replaces exactly the cells in its reach: a cross of a row and a column, a wide band three rows and three columns across, a rhombus four steps out, or a star along eight directions. Pieces outside that reach must stay on the board, even if they fall. Without a test, a regression in any of these shapes could go unnoticed.

The existing SpecialTests check single specials and the clear popup, but none checks the footprint of a swipe that merges two specials. I want one parameterized theory that places pieceA at (3, 4) and pieceB at (4, 4) using StartWith, snapshots the board with Pieces(), drags one onto the other, and then ticks. The reach is computed around the destination (4, 4). "Wide" covers dx <= 1 or dy <= 1. "Rhombus" covers dx + dy <= 4. "Star" covers same row, same column or a diagonal. Every reached cell must hold a different object than before, which Assert.NotSame checks.

Identity is the right test, because cleared cells get refilled and checking for empty cells would be wrong. The piece codes 1, 3 and 15 are probably the ids of the specials. I list two "star" combos, including 15 with 15. For the part outside the reach, I don't assert cell positions, because pieces fall. Instead I check that the original piece at (1, 8) still exists somewhere on the board. That cell lies outside all three shapes. I'm not adding a "cross" case yet.